When a screen's own code changes an application variable, the controls bound to that variable do not reliably follow. A label showing the variable and an ActionTrigger watching it should update and fire every time the value changes, not only when a control writes it. Separately, DataManager.GetSignal rejects a scope outside IOSYSTEM/SIGNALS/ with the message "Must start with RAPID", which points users the wrong way. It should name the prefix it actually expects. Both need tests.

An application variable reaches controls through ApplicationVariableBindingSource. A change made in screen code, such as setting Value on the ApplicationVariable from ScreenServices.ApplicationVariables, probably surfaces on the binding source as an ItemChanged list notification. Not every Binding seems to re-read its property on that, so a label's Text or a trigger's Value can stay stale. The GetSignal problem is simpler: the guard checks for "IOSYSTEM/SIGNALS/" but its ArgumentException says "Must start with RAPID", apparently copied from GetRapidData.

I could push the value into each bound control from the variable's setter. That ties the variable to its consumers and misses bindings added later. I prefer to fix it in the binding source. Overriding OnListChanged to report ItemChanged as Reset makes every binding on that source read the value again. Other notification types pass through unchanged, and a single-item source loses nothing by resetting. For GetSignal I only correct the message text.

The test needs a screen whose code does the counting. CounterScreen installs an int variable "count" at 0, binds a Label's Text and an ActionTrigger's Value to it, and has a Next method that increments it. The trigger may already fire during Load, when bindings first connect, so I record that count as a baseline. After two calls to Next, the label should read "2" and the trigger should have fired exactly twice more. That pins down one firing per change with no doubling from the Reset. The existing check on GetSignal with "RAPID/reg1" should also assert that the message contains "IOSYSTEM/SIGNALS/".